Closing a sale on the fiscal printer always counts as a success. When the close command fails, or the printer runs out of paper at that moment, the sale is still logged as finished and no error reaches the user. Closing should report a failure in these cases, so the operator sees it and no sale is recorded as finished. There are two smaller problems to fix at the same time. An invoice for an EIK with no stored client should still be sent, with the EIK alone. Debug log timestamps should use a 24-hour clock.

In CloseSale, the Finished handler of CloseSaleCommand writes "success" to the log and then calls OnFinish, and it never checks the command. The existing comment already says callers should check error and timeout, but nothing ever sets error on this path, so a failed close looks exactly like a good one. I will set error to FiscalError.CloseSaleFailed when command.success is false, and also when command.errorFlags contains FiscalPrinter.ErrorFlags.OutOfPaper, because a printer out of paper refuses the close too. In that case I log the error code instead of "success". OnFinish still has to fire in both branches, because callers rely on it to move on and then read error.

The invoice path has a plain null dereference. If sale.client is null and no stored client has a matching eik, sale.client.vatNo throws. Using sale.client?.vatNo lets the command go out with only the eik, and I will reword the comment to match. Whether InvoiceCommand accepts a null vatNo still needs a look. In WriteToLog, the format "hh" gives 12-hour times, which makes the debug log ambiguous, so I will switch it to "HH".

The test should ring up an item, go through the total and payment screens, and wait until the receipt total is on the paper. It then sets the simulated printer to PaperOut and expects the message "CloseSaleFailed". It should also check that the sales log still has exactly one finished sale, from earlier in the test. Whether a sale is logged as finished after a failed close depends on the caller looking at error. That is worth confirming rather than assuming.